Audio fades in the ADV audio manager misbehave. Volume steps are coarse or collapse to nothing because intermediate values get truncated, and each frame's value is scaled wrongly. Also, if a different clip starts on the same source mid-fade, the old fade keeps changing the new clip's volume. Fades should be smooth and affect only the clip they began with.

The fade coroutine computes each frame's target as the difference between toVolume and now_vol, multiplied by percent and added back to now_vol. It casts the difference multiplied by percent to UInt16. Volumes here are probably in the 0–1 range, like AudioSource.volume. In that range the cast truncates the step to zero, so the fade stalls until the last frame snaps to toVolume. If the difference is negative, the cast to an unsigned type gives garbage. The code then assigns setVol / 100 to tempSource.volume, which treats the value as a percentage. I'll drop the cast and the division so the float is used directly. I still need to check that callers pass toVol on the same 0–1 scale and not 0–100.

The second problem is that the coroutine never notices when tempSource gets a new clip. A fade started for one BGM keeps writing volume, and possibly stopping playback, after another clip replaces it. I'll capture the clip when the fade starts and exit at the top of each loop iteration if tempSource.clip no longer matches. Comparing the clip is the simplest check. Tracking coroutine handles would work, but it needs more bookkeeping. One edge case is that re-playing the same clip won't cancel the old fade. A test should check that a fade from 1 to 0 decreases smoothly without stalling, and that swapping the clip mid-fade leaves the new clip's volume untouched.